The draw logic in the lottery manager is hard to follow because of its variable names. In each draw routine and each grant routine, a bare `num` is the display slot, `num1` is the index picked from an item pool, and `a` is the random roll. `num` and `num1` look alike but mean different things, which makes mix-ups easy when the ten-pull or guarantee logic is edited. I want these values renamed to say what they hold, with the comments updated to match. Odds, the 30-draw guarantee, duplicate handling and what is displayed must stay exactly as they are.

Each of the three draw routines, for equipment, fabao and skills, works the same way. It increments its own guarantee counter (`zbBaoDi`, `fbBaoDi`, `skillBaoDi`) and takes `Random.value` into `a`. When the counter reaches 30 it grants a tier-4 item, resets the counter and sets `a` to -1. Then it walks the thresholds: above 0.99 is tier 4 and also resets the counter, above 0.95 is tier 3, above 0.8 is tier 2, above 0 is tier 1. The grant routines pick `num1` with `Random.Range(0, Length)`. If the bag does not already hold that item they add it. Otherwise they take the duplicate branch, which the comment says converts to lingShi. Either way they activate `ShowPanel` and `showResult[num]` and call `ShowResule` to fill that slot's sprite, text and colour.

The trouble is naming, not behaviour. `num` is passed through three layers and ends up as an index into `showResult` and `showText`. `num1` sits right next to it and indexes the item pool. Reading `zhuangbeiitem[num1]` beside `showResult[num]` makes it too easy to swap the two, and a swap would either show the wrong slot or go out of range on a ten-pull. `a` says nothing about being the roll, which matters most around the -1 sentinel. So I'll rename `num` to `slot` everywhere it means the display position, `num1` to `pick`, and `a` to `roll`. I'll also reword the comments that mention the old names, including the one about the sentinel and the one about which slot a single draw or a ten-pull fills.

The code also invites a bigger cleanup. The three draw routines and the three grant routines are near copies and could become one generic routine over the item type and counter. I'm not doing that here. A merge would touch how counters are passed and how the bag lists are chosen, and that is where behaviour could quietly change. A rename that leaves the logic untouched is easy to check by reading alone, and a later consolidation will be easier once the names are clear. For the same reason the method names stay as they are, including `ShowResule` and its three overloads, so no caller has to change.

I want to keep a few details exactly as they are. The sentinel must remain -1 so that a guaranteed draw falls through every `> 0` branch and does not pay out twice. The equipment routine compares against `0f` while the other two use `0`. That is odd but harmless, and I'll leave it rather than fold a style fix into a rename. A roll of exactly 0 still grants nothing, as the comment describes. The order of "counter up, then roll, then guarantee check" also stays, so a guaranteed draw still comes after 29 draws without a tier 4.

Renaming private parameters and locals does not change any signature callers bind to by position. It could only break a caller that passes a named argument such as `num:`, so I still need to search the class and the project for that before I finish. The debug logs will print the same values under new variable names.

Since nothing should change at runtime, a test should pin down the existing behaviour. With the roll forced, the thresholds should give tier 4 above 0.99, tier 3 above 0.95, tier 2 above 0.8 and tier 1 above 0. The 30th draw of a counter should give exactly one tier-4 grant and reset the counter to zero, and so should a natural tier 4. On a ten-pull, the slot passed in should decide which `showResult` entry is activated and filled. A duplicate pick should not grow the bag but should still be shown.